The test host that simulates pointer input keeps its own private copy of the pointer position next to the shared `Input.pointer`, and the two only agree when the host's own helper moves them together. If anything else moves `Input.pointer`, the host keeps the old value. Hit tests, the start point and deltas of drags, and the positions in pointer event data can then disagree with where the game thinks the pointer is. The pointer position should have one source of truth, so simulated input and game code always see the same pointer.

Today `Host` stores a static `pointer` field. Its `Point` helper writes both that field and `Input.pointer`. Everything that reads the position reads the private field: `Data()` for event payloads, `Drag` for its start point and per-step delta, and `Under` for the bounds check against a `RectTransform`'s `sizeDelta`. Hover and drag update both copies through `Point`. Any other assignment to `Input.pointer` updates only one of them, and the host goes on hit-testing and dragging from a stale position. The duplicate holds no information of its own, so I would rather delete it than add more syncing.

I'm removing the `pointer` field and the `Point` helper. Writers assign `Input.pointer` directly: the hover offset of 15,15 from the object's position, and each interpolated drag step. Readers take it from the same place. `Input.pointer` is probably not declared as a `Vector2`, since the existing code already needs casts around positions. So I cast explicitly where Vector2 arithmetic happens, in `Under` and in the drag delta. In `Drag` I declare `from` as `Vector2` rather than `var`, so the lerp against `to` stays in two dimensions. Plain assignment from a `Vector2` back into `Input.pointer` should still compile, but I need to check that against its declaration.

The drag behaviour should not change. `from` is read after the press step. Each delta is computed outside the `Step` closure, before that step moves the pointer, so it is still measured from the previous position. In a test I'd set `Input.pointer` from outside the host and check that `Under` and a following `Drag` start from that value. I'd also check that event data after a hover reports the offset position.